The equipment grid item throws a null reference error in two cases. One is refreshing a slot that has no craft appearance. The other is tearing down tier effects when some of the four slots never created one. The grid should update and clean up those slots quietly without crashing the UI.

In the per-slot update, the code always builds a new EquipToolTip from craftAppearance.Kind and assigns it as the onTooltip handler of the slot's button. When craftAppearance is null, which probably happens for an empty slot or one whose appearance data is missing, that dereference throws. The rest of the update, including UpdateEnchantBuff(i), never runs. I'll wrap only the tooltip assignment in a null check, so the enchant buff update and later work still run. One caveat is that a slot that goes from having an appearance to having none keeps its old tooltip handler. I'm not clearing it here, and that behaviour still needs a look.

The cleanup loop over the four entries of _tierEffect reads _tierEffect[i].effect to reset its scale before calling PublicUIMethod.ReleaseEquipmentEffect. An unpopulated entry throws there, so I'll skip null entries. I'm not adding guards inside the release helper, because the scale reset happens before it is called. A test should cover refreshing a slot with a null appearance and releasing a mix of set and unset tier effects.